The copy constructor of PropertyGridFormEditorParameters copies only SizeFactorName and Title. Everything the class inherits from its base type is left at defaults instead of being taken from the source. A copy should carry over all of the source's state, inherited values included.

Today the copy constructor chains to the base class's parameterless constructor, probably implicitly. It checks the argument with Always.RequiresNotNull and then assigns only SizeFactorName and Title. Whatever the base class holds is never copied, so a "copy" quietly differs from its source in its inherited part. The fix is to chain to the base copy constructor, which presumably exists and takes the source instance. An initializer runs before the constructor body, so the existing RequiresNotNull check would come too late to protect the base call. I therefore wrap the argument in Always.PassThroughNonNull in the initializer. A null argument then fails with the parameter name before the base constructor dereferences it.

I keep the body's RequiresNotNull as is. It is redundant now, but harmless. I also update the comment so it says the base part is copied by the base constructor. A test should build an instance with non-default base values plus SizeFactorName and Title, copy it, and check that every value matches. It should also check that passing null throws and names the parameter.